The code that sets toolbar state and builds the VISA status tooltip in ApplicationWindow uses single-use local variables. They only copy another value and are read once. This adds noise to already long methods. The wanted outcome is the same behaviour with the extra locals gone, in the same spirit as small cleanups elsewhere in the connectivity code.

At present, the method that enables toolbar buttons for an alias copies isIioAvailable into a local named iioReady. It then uses that local once, to enable the StartIio button. The tooltip-building code does the same thing with IocUtility.IsRunning64Bit: it stores the value in runningAs64Bit just to test it in one if. Neither local is reassigned or read again, so they add nothing. I plan to use the original expressions directly. I am not introducing a new helper or renaming, because the source names already read clearly.

The one thing to confirm is that reading each value once in place of once-through-a-local cannot change behaviour. isIioAvailable is read only once either way. IsRunning64Bit is also evaluated once either way, just before the if or in its condition. So even if either one is a property with side effects, the count of reads stays the same. A test should show that StartIio's enabled state still tracks IIO availability, and that the 64-bit section of the tooltip still appears only when the process is 64-bit.